The build is broken around the Gummy Olympics event dialog controller. Its calls to the play group's state setter and to the shop builder's required-pages setter no longer match the signatures those members currently expose, so the project does not compile and the event dialog cannot ship. The calls need to be brought back in line so the code builds again. Runtime behaviour must not change: the same states should be forced or not forced as today, and the Gummy Olympics shop should still require the Coins and Upgrades pages.

The controller drives each PlayGroup through its states: BackToCompleted when a tap-to-play prompt is cancelled, FirstTapToPlay after a completed group is tapped, and the Complete → Completed → FinalCompleted sequence that runs the horizontal and vertical layouts together. Every one of these calls passes the second argument by name as forceApply. OpenShopDialog builds a ShopBuilder for City.GummyOlympics and passes ShopPages.Coins and ShopPages.Upgrades to SetRequiredPages as two separate arguments.

Both patterns fail to compile. SetState's second parameter is probably no longer called forceApply, so the named argument cannot bind. SetRequiredPages probably takes an array, not a params list, so two loose enum values do not match it. The same shape of error appears at other SetRequiredPages call sites in the Match namespace: the voucher button, the avatar ticket shop, and the voucher and pearl shop helpers all pass a single ShopPages value. This is one API mismatch spread across the project, not a local quirk.

For SetState, I could rename the named argument to whatever the parameter is now called. But that ties the call sites to a name that has just proved unstable. Passing the bool positionally depends only on its position, and that stays the same: the state comes first and the flag second. So I will drop the name and keep each literal exactly as it is. The true and false values carry the meaning here. The BackToCompleted reset after a running StateAnimation is forced. The cancel-on-other-input path is not. In the final sequence, playGroup is forced to Completed and FinalCompleted while the horizontal and vertical groups are not, and both layouts are forced to Complete. I will copy every flag across one to one, because flipping any of them would change how the animations snap.

For the shop, I could add a params overload to ShopBuilder. That widens an API I don't own in this file and could make other callers ambiguous. Wrapping the pages in a new array at the call site is local and matches the fix the other shop callers need. Order is preserved as Coins, then Upgrades, in case the shop uses it for tab layout. SetCity and the optional SetRequestedPage call stay as they are.

Edge cases are few, since this is a compile fix. The main risk is transposing a flag when removing the names, especially in the two long WaitAll lines where three SetState calls sit side by side. I will check each one against its original. The TaskExtensions.WaitAll wrapping and the order of the yields stay the same, so the HUD hide/show choreography is unaffected. Other files need matching edits, including the remaining SetRequiredPages callers. Whatever else fails in the same build should be checked separately rather than assumed fixed here.

The first check is that the project compiles. Beyond that, a test or manual pass should confirm four things. Tapping a completed play group enters FirstTapToPlay and starts the timer. Clicking elsewhere while tap-to-play is active returns the group to BackToCompleted without forcing it. Finishing a competition still animates both layouts through Complete, Completed and FinalCompleted, with the same forced/unforced split as before. Opening the shop from this dialog still requires the Coins and Upgrades pages and honours a requested page when one is given.